Several names in this form class and the log collection code mislead readers. Two constants carry the instance-field prefix even though they are constants, a ProcessStartInfo is held in a variable called "file", and elsewhere a log line's joined string is called "by" and a VPG conversion delegate is named after VRAs. The names should match what they hold, with no change in behaviour.

In the form class, the host and port for the internal services client are declared as private const but named m_host and m_port. That clashes with the file's own convention, where the neighbouring constant is c_internalServicesSiteServiceName, m_ is for instance fields and s_ for statics. I'm renaming them to c_host and c_port, and the only use I have to follow is the InternalServicesClientFactory.Create call in the constructor. Both are private, so nothing outside the class can refer to them, and the values "localhost" and 9080 stay as they are. In GetConfigurationProcessStartInfo the local "file" is really a ProcessStartInfo, and the working directory and FileName from m_configurationToolExe are set on it, so I'm calling it startInfo.

The same cleanup covers the log collection code. "by" becomes vcdRequests, since it is the joined VCD request string that goes into the log. doVraConvert becomes doVpgConvert, because it points to ConvertVpgs, and its argument in the LogCollectorGuiFlow constructor is updated to match, keeping the same argument order. I'm leaving the misspelled VCDLogResuests property alone because it is probably referenced beyond these lines. None of this changes behaviour, so no new test is needed. Building the project and running the existing tests is enough to confirm nothing referenced the old names.